The query-criteria building method in the StandardDomain model code uses numbered local names such as simpleTableReference1, simpleTableReference2, simpleTableReference3 and conditional1. The numbers suggest these values relate to each other or are used later, but each is used only inside its own criteria block. This makes the method harder to read and review. The names should say what each value is, and should match the cleanup being done in related accessor code. The queries built, the conditions added and the orderings applied must stay exactly as they are.

Right now the method handles OpeningArea, LiquidFlowCoefficient and GasFlowCoefficient in the same way. Each block optionally adds a condition. It then fetches a table reference from GetSimpleTableReference with the same two encoded-string arguments. It builds an attribute operand from that reference and passes it to AddOrderingIfNotNone with the criterion's Ordering and OrderRank. Each block stores its reference in a local named simpleTableReference1, 2 or 3. The ValveCatalogData block stores the result of GetValveCatalogData in conditional1. It passes that to AddIfNonNull when it is non-null and takes an else path otherwise.

Nothing here is broken. The problem is naming. The numeric suffixes hint that the three references are different objects or that one block depends on another, and neither is true. Each local is declared and used inside a single if-block. The name conditional1 says nothing about what it holds. Related accessors are getting the same treatment. One renames conditional1 to predicate in methods like GetVerticalStressGradient and GetWellName, and another renames it to conditional in the network-view accessor. This method should follow the same approach.

For the table references I'll use the single name simpleTableReference in all three blocks. I won't give each block its own descriptive name. Each declaration sits inside its own braces, so in C# sibling blocks can reuse the name, and the shared name shows that the three blocks do the same thing. For the valve-catalog result, a plain name like conditional would be vague next to the nearby conditions list. catalogDataCondition says where the value comes from. I'm not pulling the repeated GetSimpleTableReference call into one shared variable above the blocks. It would likely work, but it changes when and how often that call runs, and this task is only about names.

The main risk is C#'s rule against reusing a local name that is also declared in an enclosing scope. Before settling on simpleTableReference, I need to check the rest of the method, including code after these blocks. If a local with that name exists at method level, even one declared later, the reuse fails to compile. I also need to confirm that catalogDataCondition is not already used in the method. The else branch of the ValveCatalogData block also needs a look. If it refers to conditional1, it has to use the new name too. Every reference inside these blocks must move together, the operand construction and the second argument to CreateAttributeOperand included.

No other code depends on these names, since they are locals. Nothing outside the method should need to change. The encoded-string arguments, attribute lookups, Ordering and OrderRank values, and the AddIfNonNull calls stay exactly as they are.

For verification, a clean compile is the first check because the scoping rule is the only real hazard. Beyond that, any existing tests that build a query from criteria with OpeningArea, LiquidFlowCoefficient, GasFlowCoefficient and ValveCatalogData set should produce the same conditions and the same orderings and ranks as before. The ValveCatalogData case should be covered in both directions, with a non-null condition and with the null path into the else branch.